In the AFR reconciliation translator, the closing-position block names its local values `davFt1` and `davFt2`. These names are unclear and don't reflect that they hold the Close 1 and Close 2 group values. They should read clearly so maintainers can follow the code. Behaviour must not change.

When the calculator is neither disposed nor disposed due to a split or merge, the translator builds two `FinancialReconciliationGroupValues`. One takes `Closing1RV`, `Closing1WDV` and `Closing1AccDep`, the other the matching Closing2 figures. Both go to `AddClose1Close2Rows` along with the metadata, data set, asset, component, component data and the "Standard" label. The locals are called `davFt1` and `davFt2`. What those abbreviations stand for is unclear, and nothing nearby explains them. A reader has to look at the constructor arguments to see which is the Close 1 position and which is Close 2.

I'm renaming them to describe their contents, in line with the `AddClose1Close2Rows` call they feed. This is purely local. Both variables live only inside that if-block, so nothing else needs changing. The argument order and values stay identical, so no new test is needed. Existing tests covering the closing rows should still pass unchanged.